The postseason round names in code are a mix of vague and misspelled labels such as "LeaugeChamps", "Second" and "WildCard". This makes the stat-selection checks on player cards hard to read and easy to get wrong. Each round should carry its real name, Wild Card Series through World Series, and every check should keep choosing between playoff and regular-season stats as it does today.

Right now this file decides whether a player card reads postseason stats by comparing the user's series level against ePostseasonLevel.LeaugeChamps. It does this once for the franchise season and once for the standalone postseason, and forces the level to WorldSeries in some branches first. The comparison depends on enum order, so the rounds must be declared in playing order. The enum now declares WildCardSeries, DivisionSeries, ChampionshipSeries and WorldSeries in that order, and its doc comment states the ordering. The only thing wrong here is the misspelled, unclear name LeaugeChamps, which is probably the championship round.

I'm doing a straight rename to ChampionshipSeries. I'm not changing the threshold, because each screen picks its own cutoff. Other screens compare against DivisionSeries where they used Second, and I won't unify those cutoffs here. I also update the two comments that name the level. Other call sites using the old names, such as WildCard, need the same rename, or the build fails. A test should pin down that ChampionshipSeries and WorldSeries read playoff records. It should also check that WildCardSeries and DivisionSeries leave the record null in the standalone case, or read regular-season stats in the franchise case.